The compiled help archive (SampleHelp.hxs) lists some pages twice. A member page is reached from its type and again from its resource, so it shows up twice in the list of output files. Each page should appear only once in the built help, and a test should guard this.

The documentation task writes pages through WriteFile, which writes the stream and then unconditionally calls objFiles.Add(strFile). A member page is written once when its type is processed and again when its resource is processed. The file on disk is simply overwritten, but its path is appended to the list a second time. That list probably feeds the packaging of the .hxs archive, which would explain the duplicate entries. The simplest fix is in WriteFile itself: add the path only if objFiles does not already contain it. I could instead stop the second traversal from writing the page at all, but both routes legitimately reach the member. Deduplicating at the point of listing covers any other double paths too. A linear Contains on a List is fine at this scale.

One edge case is that paths may use either separator, so the same page could in principle be spelled two ways. The duplicates here probably come from one code path each time, though, so an exact string match should do. The existing build test should then check that the archive's entry count equals the count of distinct entry FullNames, which needs System.Linq.